Resolving a type name that ends in array brackets, such as "Int32[]", gives the wrong type: it yields a rank-1 multidimensional array rather than an ordinary T[]. It also crashes when the element type cannot be found, and it ignores the required base type. Array type names should resolve to the correct array type, or to nothing, consistently with other lookups.

The array branch of the lookup resolves the element name with GetTypeByName and immediately calls MakeArrayType(nLenDisc) on the result. That has two faults. When the element name does not resolve, the result is null and the call throws instead of returning null as a failed lookup should. When nLenDisc is 1, MakeArrayType(1) builds a multidimensional array of rank 1. That is a different type from the vector T[], so it won't match what callers declare. I'll return null when the element type is missing. For a rank of 1 I'll use the parameterless MakeArrayType, and keep the rank overload for higher ranks.

The branch also never checks baseType. The non-array path rejects types that don't derive from baseType, so I'll apply IsBaseOf here too and return null on a mismatch. I'm keeping the existing dictionary removal and caching under the lock as they are. Tests should check that "Int32[]" resolves to typeof(int[]), that a two-dimensional name gives a rank-2 array, that an unknown element gives null, and that a baseType which the array doesn't satisfy gives null.